Our XML binding classes for CSTA ed6 decode elements by matching the qualified names in their particleInfo tables. Those names are hardcoded as string literals, and the namespace strings are inconsistent across classes: some use "urn:ecma-org:on-line-int:xmled6", others various ECMA-323 namespace URIs. As a result, child elements arriving in their real schema namespace are not recognised, and valid messages get rejected or lose fields. Each child element should be matched under the namespace it is actually declared in.

Right now this class's particleInfo holds eleven XBQualifiedName entries, all built with the literal "urn:ecma-org:on-line-int:xmled6". That is a single blanket namespace applied to every child, from callingDevice through extensions. The decoder compares incoming element names against these entries, so any child actually serialized in its schema-defined namespace fails to match. Sibling classes have the same flaw with different hardcoded URIs, some still pointing at the ed5 namespace, which suggests these strings were pasted rather than tied to the schema.

Instead of swapping one literal for another, I want each entry to take its namespace from the class that represents the schema module the element is defined in, through that class's NS_URI. Here that means callingDevice, calledDirectoryNumber, callCharacteristics, alertingDevice and callLinkageData come from _csta. The four public-unknown, SDS and callType children come from _third_party. mediaCallCharacteristics and extensions come from _accept_call. That keeps one source of truth per namespace, and a future URI change happens in one place. The element local names and their order stay exactly as they are, since particleInfo is indexed positionally and reordering would break lookups. The per-element choices must match the schema; I should double-check each one against the XSD imports, especially callLinkageData, which another class attributes to a different module.

The same treatment goes into the other generated classes, and where a file's now-unused runtime usings can be dropped I'll remove them. Tests should decode a sample message whose children carry the proper per-module namespaces. All optional children should be populated, and the test should also confirm that an element in the wrong namespace is still not accepted.